The HTML sanitizer has three gaps. It strips inline event handlers only when their names appear in a fixed list, so handlers with other "on…" names stay in the output. When an input is too large for the deep pre-process, content past 2,500,000 characters is silently cut off. The parsed HTML documents are never disposed. The sanitizer should remove every "on…" attribute, leave oversized HTML whole, and release parsed documents once it is done with them.

Inside the DOM pass, each element is checked only against `_inlineEventAttributes`. Any handler-style attribute not in that list, such as a newer or non-standard event name, passes through untouched. I'll keep the list and add to it the element's own attribute names that start with "on", compared case-insensitively. I'll union the two and call `ToArray()` so the names are captured before any `RemoveAttribute` runs. That way I never change `el.Attributes` while iterating over it. As a side effect, any custom attribute whose name happens to begin with "on" is removed too. I'll update the comment to say so.

In the pre-process, the guard on `MaxPreProcessLength` logs that deep pre-processing is skipped, then returns `html.Substring(0, Math.Min(html.Length, 2_500_000))`. That drops the end of any large input, which the message never mentions. Returning `html` unchanged matches what the log line says. Both places that parse into `HTMLDocument` call `SanitizeHtmlDom(document)` but never dispose the document. A using declaration just before the stopwatch ties disposal to the end of the method. The early-return fallbacks above it are unaffected. I still need to check that nothing later in those methods uses the document after it is released.

Tests should cover three things: an element carrying a non-listed "on…" attribute (in mixed case) comes out with no such attribute; input longer than 2,500,000 characters is returned at full length; and sanitizing the same file twice works with the documents disposed.